The repository queries test summary granularity against the bare numbers 1440 and 60 (minutes per day and per hour) in many places. These are the daily-versus-sub-daily check in the Where filters and the GroupBy keys that bucket connections into intervals. The literals are easy to mistype, and they hide what the check means. I want every one of these comparisons to refer to the project's named granularity values, so the intent is plain and the thresholds stay consistent everywhere.

Today this query filters summaries with `summary.SummaryDate.Hour == hourToQuery || granularity < 1440`. That keeps only the hourToQuery row at daily granularity and every row below it. The GroupBy that builds `query2` then chooses a bucket key. Below 1440 it calls `DbFunctions.CreateDateTime` and keeps the minute only when granularity is under 60. Otherwise it shifts by `-hourToQuery`, truncates to the day and shifts back. The surrounding comment already explains these numbers as minute, hour and day cutoffs, but the code repeats the raw literals. The same pattern appears in the V1, V2 and unversioned repositories, including an in-memory `new DateTime(...)` truncation. I'll replace 1440 with `Granularity.GRANULARITY_DAY` and 60 with `Granularity.GRANULARITY_HOUR` in all of them, not just this file, so nothing still uses a bare number.

The main risk is semantics. The constants must equal 1440 and 60 exactly, and the comparisons must stay strict `<`, so that the hour-granularity summaries still group by hour and not by minute. Because these expressions run inside LINQ-to-Entities, the constants need to be primitive values or const fields that EF can translate as parameters. Probably they already are, but I should confirm the type of `Granularity` before relying on it. The comments that mention 1440 and 60 can stay, since they explain the numbers. A test should check the bucket key for 14:37 at minute, hour and day granularity, and that daily rows are filtered by hourToQuery.